In FXManager, the two methods that fetch an effect instance from a pool put the result in a local variable that is used for nothing except being returned right away. I'd like that redundant step tidied out so the lookup code reads more directly. The behaviour must stay exactly the same.

Both lookup paths in FXManager do the same thing. They check poolByPrefab.ContainsKey(prefab), take the Pool from poolByPrefab[prefab], call GetInstance() and store the result in a local GameObject fxInstance. That local is returned on the very next line. It has no other use: nothing reads, checks or changes it in between. So I can return fxPool.GetInstance() directly in both places, and the returned object is the same. The error branches stay as they are, with their different ValbezoDebug.LogError messages and null returns.

I'm keeping this narrow on purpose. There is also a ContainsKey check followed by an indexer lookup, and TryGetValue would fold the two into one. It's tempting, but that would go past what was asked. Since control flow and return values stay the same, no callers need touching. A test only needs to confirm two things for each method: a registered prefab still returns an instance from its pool, and an unregistered one still logs its error and returns null.